Achievements a player earns are lost after saving: the save response rebuilds the player data but the achievements are not restored, so checking an achievement afterwards fails. Logout also sends a stale or wrong user name and should leave the player logged out for good.

Right now `OnSave` replaces `PlayerData.Instance` with a fresh object mapped from the JSON result, and never parses its achievements. Whatever structured achievement state the login path builds is probably missing from the new instance. So after `GiveAchievement` and then `Save`, `HasAchievement` can come back false even though the server holds the achievement. I'll call `PlayerData.Instance.ParseAchievements()` straight after mapping, before the error check, so the instance is complete whatever the status. That is better than patching `HasAchievement` to parse lazily, because login and save then both produce the same shape of data. I still need to check how `ParseAchievements` behaves on an empty or absent achievements field, since an error response may carry one.

`_Logout` builds its request from the service's `username` field. That field can drift from the logged-in data, so I'll use `PlayerData.Instance.UserName` instead. The test should give achievement 9, save, and assert `HasAchievement(9)` and the credits value. It should also assert that after logout `IsLoggedIn` is false, and that it is still false after `_CheckForExistingLogin` runs, so a stored session cannot quietly log the player back in.